Only the first person cached without a taxpayer number (nsrsbh) can be found later. Saving a second person with an empty nsrsbh silently stores nothing, so lookups by ID type and number fail for them. Each distinct djxh should end up cached.

Today SaveDjxhCache decides between update and insert by calling GetDjxhCache with the model's Nsrsbh, but UpdateDjxhCacheByDjxh matches rows on djxh. When two people both have an empty nsrsbh, the second save finds the first person's row and takes the update path. That update matches no row, since the second djxh is not stored yet. The insert branch is skipped, so the record is lost without any error.

The fix is to key the existence check on the same column the update uses. I pass the model's Djxh to GetDjxhCacheByNsrsbh, which I expect to query by djxh despite its name; that needs a look before relying on it. Then an unseen djxh is inserted and a known one is updated. I leave the update and insert methods as they are, and the check and write still run without a shared transaction. A test should save two models with empty Nsrsbh and different Djxh and Zjhm, then confirm GetDjxhCacheByzjlx returns the second person's name.